The standalone friend window scene does not show the player's friends. It is built on the item window's HUD, so friends never appear in it. The Android back button also checks item-shop steps rather than the friend window's own steps. The scene should list the current friends. Back should close an open invite or remove window and return to the main view, and otherwise leave for the settings scene.

Today FriendWindowDirectore holds an ItemWindowHud, creates one in awake, and reads back-button state through ItemShopBaseHud.EStep. It treats SUBWINDOW as the "window open" case and MAIN as the return target. That is the cause: the scene never builds a friend HUD, so no friends can show up. I'll switch the field and its construction to FriendWindowHud and move the back handling onto FriendBaseHud.EStep. The friend HUD has no single SUBWINDOW step. It has separate INVITE_WINDOW and REMOVE_WINDOW steps, so both must route back to MAIN. Any other step still falls through to the settings scene.

Swapping the HUD alone is probably not enough. FriendListHud builds Friend rows only in FRIEND mode, and FriendBaseHud sets the description text only for that mode, so those paths need to run for this window's mode too. The pressed row should also draw in front. A test should switch to the friendWindow scene after inviting a friend and check that exactly one "Pip" appears. It should also check that Back then lands on the setting scene.